Assigning 0 to state_name_hash or value_name_hash while the field is still unset does nothing today, so an explicit 0 never goes on the wire. That makes "deliberately zero" impossible to tell from "never set." An explicit 0 assignment should mark the field present so it gets serialized.

The setters for state_name_hash and value_name_hash decide whether anything changed by comparing the incoming value with the public getter. That getter probably returns a default of 0 when the nullable backing field is empty. As a result, assigning 0 to an unset field compares equal and skips the store, and __pbn__state_name_hash or __pbn__value_name_hash stays null. Presence-based serialization then leaves the field out. The fix is to compare against the backing field itself. A null never equals a concrete 0, so the value is stored and OnPropertyChanged fires. A repeated assignment of the same value still compares equal and does nothing.

The same getter comparison appears in sibling message classes: the persistence copy of these two hashes, the animation request flags, LotDescription, the ticket machine fields and track_flags. They should all get the same treatment, with their comments rewritten to match. A test should check three things for each field: assigning 0 to a fresh instance makes it present and serialized, PropertyChanged is raised once, and assigning the same value again raises nothing.